The caption-module installer code in the bridge has accumulated small inconsistencies that make it harder to read and maintain. One private helper is named in lower camel case while every other method uses PascalCase. The extraction step keeps a second variable that only repeats the temporary directory. Some calls spell out the full System.IO namespace where the short name already works. A comment points readers to a fixed line number that no longer holds. A number is converted to text by hand before concatenation. I want this tidied up with no change to how installation behaves.

The install path downloads captions.zip, resuming from a ".part" file or copying a legacy zip when one is found. It checks the length against BridgeRuntime.CaptionsSizeBytes and the hash against BridgeRuntime.CaptionsSha256, then moves the partial file to the final name. It then extracts into a directory named from BridgeRuntime.Version plus ".partial-" and a GUID, deletes the old target, runs CheckModuleAsync on the extracted tree, and only after that moves it into place. None of this logic needs to change. What needs fixing is how the code reads.

The most visible problem is the helper existingLegacyZip. It is the only method in the class named in lower camel case, so at the call site it looks like a local variable or a field. I'll rename it to ExistingLegacyZip and update the one call in the install routine. The method is private and static, and the only call I know of is that one, but I'll search the project before renaming in case something else refers to it.

In the extraction block, `string install = temp;` creates an alias that is never reassigned. The loop combines entry paths with install, the containment check compares against Path.GetFullPath(install), and the self-test gets install. A reader naturally wonders whether install and temp could ever differ. They can't, so I'll delete the alias and use temp everywhere. That makes it obvious the self-test runs on the exact directory the entries were extracted into, and that this is the directory that gets moved later. The containment check keeps the same condition, because the string it compares against does not change.

Next come the fully qualified names. System.IO.Directory.Exists and System.IO.Path.Combine appear right next to plain Directory and Path calls, which means System.IO is already imported. I'll shorten both. I'll leave System.IO.Compression.ZipArchive as it is. Whether that namespace is imported is a separate question, and changing it carries some risk for no real gain. The comment saying the final zip "passed the checks at line 64" is a trap, because line numbers move with any edit. I'll change it to "passed the checks above", which stays correct no matter where the checks end up.

In the self-test request, `Math.Max(1, config.CaptionThreads).ToString()` has an explicit conversion that string concatenation already does. I'll drop the ToString. The output should be the same. Both forms format the integer using the current culture. For a value of at least 1 that should be plain digits, so the JSON line sent to the worker shouldn't change. I'll still double-check that the zero-or-negative case is still clamped to 1, as the comment above it says.

Since nothing here should change behaviour, the main check is that the project still compiles and the existing install flow works as before. A useful test would install from an empty state and confirm three things. The temp directory should be the one extracted into and checked. The target should appear only after CheckModuleAsync succeeds. A zip entry that resolves outside the temp directory should still throw InvalidDataException. A second test could send the self-test request with CaptionThreads set to zero and confirm the worker still receives "threads":1.